When a payments window is already open and I pick a different pupil on the dashboard, then click Make Payment, the window just comes to the front still showing the first pupil's invoice items. Payments could then be entered against the wrong pupil. The open window should switch to the newly selected pupil, in both the multi-currency and single-currency paths.

In btnMakePayments_Click on the dashboard, both branches (Vals.IsMultiCurrency and the other) look for an open Payments form in Application.OpenForms. If there is one, they restore it from minimized, bring it to front and return. Only a fresh Payments(ID_Student, false) ever receives the student, and the old comment says as much. Rather than closing and reopening the form, or adding a setter on Payments, I'll find its cmbStudent combo and set SelectedItem to the class_data entry whose StudentId matches ID_Student. That goes through the same selection path as a user picking the pupil there, so the item list should reload through whatever handler Payments already has, which I still need to confirm. If no entry matches, FirstOrDefault gives null and clears the selection, and I accept that.

Both branches need the same two lines, and the comments get updated. The test opens Payments for ST-1, switches ID_Student to ST-2 (seeded with one 'Bus' invoice), clicks again, and asserts the same window's CmbItem holds just "Bus".